The local list in the coordinate-cleanup code is misspelled as `newCoodinates`, and similar misspellings exist elsewhere in the chart code, such as `majorTickIndecies` in the tick-layout utility. Rename them to correct spellings so the code reads cleanly and searches work, with no change in behavior.

In the cleanup path, when records have been dropped, the code builds a fresh list with capacity `coordinates.Count - removedCoordinatesInfo.Count + 128`. It copies every record whose `HasNoOwners` is false and then assigns the list back to `coordinates` before taking `collectionSync` to update the managed collections. The only problem is the name `newCoodinates`, which is missing an "r". A rename to `newCoordinates` is enough.

The variable is local to this block, so renaming it touches only its declaration, the add inside the loop, and the final assignment. Nothing outside the method refers to it. I am applying the same kind of fix to `majorTickIndecies` in the tick-placement code, renaming it to `majorTickIndices`. Other misspellings in the project may need a similar pass. No new test is needed, because the logic stays the same. A successful build and the existing tests would confirm it.